The client wrapper for the IKBpReLiPWCF service has some cluttered code. There is a fully qualified type name where the short name would do, a condition with a part that can never matter, and a redundant cast when closing the channel. Tidy these up so the code reads clearly, without changing behavior.

The channel setup spells out KactusDiscovery.ServiceWrapper<IKBpReLiPWCF> in full. The short name ServiceWrapper is enough if that namespace is already imported, which I still need to confirm at the top of the file before trimming it. In the parameter handling, the check tests both that Params is object[] and that it is not DBNull. A value that is object[] can never also be DBNull, so the second test is dead. The existing comment says as much. Testing only for object[] keeps the same branch behavior, and the comment can go along with the dead clause. In the close path, the channel is cast to IClientChannel and then again to ICommunicationObject before Close is called. IClientChannel already exposes Close through inheritance, so the extra cast adds nothing.

None of this should alter runtime behavior. A test should confirm three things. Passing an object[] still uses it directly. Passing DBNull or a scalar still takes the other branch. Closing a channel aborts it when it is Faulted and closes it otherwise.